The update module, along with the rest of the project, uses framework APIs that only exist in newer .NET versions, so it does not build on the older framework we also need to target. The update download and its SHA-256 checksum check should behave exactly as they do now.

Two calls in this module are newer-only. EmpreinteSha256 hashes the downloaded file and turns it into hex with Convert.ToHexString. The download reads the response body through the ReadAsStreamAsync overload that takes the cancellation token jeton. I want the older equivalents, not a conditional-compilation split, so a single code path serves every target. For the hash, BitConverter.ToString produces uppercase pairs joined by dashes. I strip the dashes and keep ToLowerInvariant, which gives the same lowercase string as before, so comparison against the published checksum is unchanged. For the stream, I drop the token from ReadAsStreamAsync. Cancellation then depends on whatever the copy loop does with jeton. That loop probably passes jeton to each read, but it still needs a look to be sure a cancelled update still stops mid-download.

The other modules need the same treatment: SHA256.HashData, HttpClient.Send, RandomNumberGenerator.GetInt32 and SocketsHttpHandler timeouts all go. A test should check that EmpreinteSha256 returns the known lowercase 64-character digest for a fixed file. It should also check that cancelling jeton during a download still ends it.